The account SDK config builder names its callback parameter `x`, and the doc comment repeats that name, so neither the signature nor the comment says what the delegate is for. Give it a descriptive name so callers and readers of `Build` understand it without reading the body.

Right now the public static `Build(GameConfig config, Action<AccountSdkConfigBuilder> x)` wraps the config in a new builder and calls the private `Run`. `Run` invokes `x(this)` and then returns the builder, and `Build` returns its `Config`. The behaviour is fine. The problem is only the name `x`, which tells a caller nothing, and the summary "Runs x once against a builder over config" is just as opaque. I'll rename the parameter to `configure` in both `Run` and `Build` and update the summary to match. Nothing else in the logic changes.

Callers that pass a positional lambda are unaffected. A caller that uses a named argument `x:` would break and needs checking. I'm doing the same kind of naming cleanup nearby, such as `a` becoming `state` and `tittle` becoming `title`. No new test is needed beyond confirming that existing `Build` usages still compile and produce the same config.